The project scan operation under Lanvirex.Application.Pda.Scan.Proj no longer compiles. The local bill model contract has been reworked: GetPdaModel no longer returns a local bill model directly, and the signatures of CheckMatchingQty and ScanBarcode have changed. This operation has to build again and keep its scan behaviour, so that barcodes scanned on the PDA still match bill details.

This operation fetches the bill data from PdaDataCacheService and assigns the result of GetPdaModel straight to an IPdaLocalBillModel variable. The sibling operations now cast that result explicitly, so I think GetPdaModel returns a wider model type. I'll add the same explicit cast. It fails at runtime if the model key points to something other than a local bill model, which is the same assumption the other operations make. The interface now declares CheckMatchingQty(tranId, barcode, modifyQty = null, scanDetails = null) and ScanBarcode(tranId, barcode, modifyQty = null, properties = null, scanDetails = null).

The current CheckMatchingQty call passes two extra nulls, which covers modifyQty and scanDetails. The ScanBarcode call passes three extra nulls. I'll trim these so the call sites match how the sibling operations call the methods. Any argument I leave out defaults to null anyway, so passing fewer explicit nulls changes nothing in behaviour. The barcode string handling stays as it is: the part before the first ';' is looked up, and a null or empty scan string searches for an empty barcode. A test should check that a valid barcode is still matched, gets added to args.Barcodes, and sets IsResult.